When the source directory is given with a trailing separator (for example "C:/a/"), copying drops the first character of each file's path under the destination. Files should land at the same relative path whether or not the source ends with a separator.

GetRelativePath normalizes the file path and takes the substring after SourceDirectory.Length + 1. The +1 assumes exactly one separator follows the stored source. When the source already ends in "/", that separator is counted in SourceDirectory.Length, and the +1 then skips one more character. With source "C:/a/" and file "C:/a/b/c.txt" the result is "/c.txt" in place of "b/c.txt". SourceDirectory is also used as stored, without normalization, which may cause trouble if it holds backslashes while the file path has been normalized. I could strip the separator in SetSourceDirectory. But other code reads SourceDirectory, and I'd need to check what it expects first.

So I'll fix it only where the length is worked out. I'll normalize SourceDirectory, trim trailing '/' characters, then add one. The fix still assumes the file path really starts with the source. A test should set the source with a trailing "/", add a file under a subfolder, run StartCopy, and check that the content arrives at dst/sub/a.txt.